Local variable names in the SQL options and related plugin code are cryptic, like the Hungarian-style `sdbType`. This makes the load/save code for the database type harder to read. I want clearer, descriptive names throughout, without any change to how options are loaded or saved.

In the `SqlOptions` constructor, the stored "DbType" string is read into `sdbType`, checked for emptiness, and passed to `Enum.TryParse`. A missing or unparsable value falls back to ODBC. `Save` reuses the same `sdbType` name for the result of `Enum.GetName` before writing it under "DbType". The prefix-style name says little, so I'm renaming it to `dbTypeName` in both places. That pairs it with the `DatabaseType dbType` it is parsed into and makes clear it holds the enum's name text.

This is a pure rename. The key, the default, the case-sensitive parse, the fallback and the written value all stay as they are, so saved configurations round-trip exactly as before. The sibling cleanups in the files and SQL editor code follow the same idea (`measureName`, `opt`, `defPort`). No new test is strictly needed. A load/save round-trip check for each `DatabaseType`, plus a missing or garbage value falling back to ODBC, would confirm that nothing moved.